In edit mode, with two walls selected, the multi-wall menu's parameter panel fails on its second opening. Opening it, closing it, then opening it again raises an error, because the earlier baselines are still there. The panel should reopen cleanly every time, with fresh baselines, so users can adjust wall parameters repeatedly without reselecting walls.

Right now DoParamDict fills paramDict and oldParamDict with Add, which throws on a duplicate key. It relies on the dictionaries being empty, and only Show(false) clears them, when the menu hides. Toggling tgl_param off and on leaves the menu shown, so the second DoParamDict call hits keys that are already there. I could also clear the dictionaries when the panel closes, but the close path reads oldParamDict to push CmdChangeWallDecorate commands. Clearing at the start of DoParamDict is simpler and doesn't depend on the order of hide and close. I'll keep the clear in Show(false) and change its comment so it no longer claims to be what resets the baselines.

While I'm in the close path, the per-type branches cast old and new params with `as` to PrefabWallDecorateParam or StraightWallDecorateParam. If a wall's param isn't that type, the cast gives null. I'll read both values as WallDecorateParam and add a NeedUpdate overload that dispatches on the concrete types and returns false when they don't match. The test selects walls 2 and 5, clicks the toggle three times (open, close, open), and checks that panelParam is active with no errors logged.